On case-sensitive file systems, the send/conservation run does not find the files it expects. The index and text companion files, and the history file used to resume unfinished conservations, are probably written with upper-case names, but the program looks for lower-case ones. Documents should be sent with their metadata to the chosen studio and sede, and unfinished conservations should resume, whatever the platform's case rules.

Right now the suffix constants C_SUFIND and C_SUFTXT are the lower-case "ind" and "txt". The resume block checks for, and twice opens, "as_storico.sto" under sPathDestTemp. On Windows the case does not matter, so this works. On a case-sensitive system the lookup probably misses files that are named in upper case. The File.Exists check then fails quietly, so no resume happens, and the index and text companions are not paired with their documents. I plan to make the names match the upper-case form exactly: "IND", "TXT" and "AS_STORICO.STO". A case-insensitive directory scan would also work, but it adds code at every lookup for no real gain. I still need to check where these names are built and where the history file is written, so that writer and reader agree. I also need to leave names like ResInvio.txt alone.

One edge case is a leftover lower-case as_storico.sto on a case-sensitive system. It will no longer be picked up. A test should run CsStorm against a sample folder and check four things: it returns 0, the document is stored under STUDIO1/SEDE2 with the expected Cliente, SottoModello, Matricola and Pubblicato values, ResInvio.txt lists the source pdf, and the log reports one document sent and none failed.